The test comments for the quiz, survey and share tasks point readers to numbered jobs ("Job 29", "Job 28", "Job 30", and "27" in brackets). Anyone without that list gets nothing from those numbers. Each comment should instead say in plain words which task and which path through the app its test covers, so the tests can be read on their own.

The comments above QuizEarnsPointsClaimedOnce, SurveyAnsweredInFullEarnsItsAward and the share test start by naming job numbers, such as "Job 29 (and 27 through the task's own page)". The rest of each comment already describes the behaviour the test pins down: the wrong answer is marked, the award is claimed once with "already claimed", an incomplete survey gets the code's own message, and the share pays once. So the numbers are the only part that depends on outside context. I plan to replace each number with the thing it stands for. Job 29 becomes "a quiz", opened through the task's own page. Job 28 becomes "a survey", opened from the task list through the task notice that is told not to show again. The share comment simply drops its "Job 30" prefix. I re-wrap the survey comment because its first line gets longer.

This touches comments only. Test names, the app.Screen calls and the assertions stay as they are, so the tests should pass exactly as before. Other files may carry the same job references and probably need the same rewording.